The layout setup in ProgressChartForm is cluttered with redundant casts: every Anchor assignment wraps an already-typed AnchorStyles combination in another AnchorStyles cast, color values pass through byte and int casts, the chart's alpha level and a font's character set are wrapped in byte casts. This makes the form code hard to read and review, and it clashes with the leaner style being adopted across the other forms and controls. The wanted outcome is the same layout code with the noise removed. The form must look and behave exactly as it does now.

The form's setup code sets anchors on codeFilterButton, ExportProjects, ProjectNameFilter, schesduledCheckbox, exportButton, CloseButton, hideNameFilterButton, panel3, activeOnlyCheckBox, chart, projectList and emptyProjectListLabel. Each one has the form `((System.Windows.Forms.AnchorStyles)((A | B)))`, with extra nesting when three or four flags are combined. The chart's Axis.BackColor and paintElement1.Fill are built with Color.FromArgb, and each channel is written as `((int)(((byte)(255))))`. ColorModel.AlphaLevel is given `((byte)(150))`, and the emptyProjectListLabel font passes `((System.Byte)(0))` as its character set. None of this is wrong. It is just noise, and it makes real changes hard to spot when this code is reviewed.

Every one of these casts is redundant under C#'s typing rules. A bitwise OR of two values of the same enum type already produces that enum type, so casting the result of `Top | Bottom | Left | Right` back to AnchorStyles does nothing. FromArgb with three arguments takes ints, and a byte converts to int implicitly, so the outer int casts can go. I keep the inner byte casts so each channel value reads the same as before. For AlphaLevel and the Font constructor's last parameter, the target is a byte. The constant 150 and the constant 0 both fit in a byte, so the compiler applies the implicit constant conversion with no cast needed.

I only drop casts and parentheses that carry no meaning. I don't restructure the anchor expressions or merge statements. For the multi-line anchors I keep the existing line breaks and indentation, so the code keeps its current layout and the flag set stays easy to compare by eye. On chart and emptyProjectListLabel the outermost parentheses go away entirely, which leaves a bare `(Top | Bottom) | Left) | Right` chain. That is fine, because assignment binds more loosely than `|`. On the other controls one set of parentheses stays, which is harmless. I could have made all of these uniform, but each edit already holds up on its own. The other forms and controls get the same treatment for consistency, including dropping typed-null casts on method arguments in other classes.

I need to watch overload resolution wherever a cast is removed. For FromArgb, the only three-argument overload takes three ints, so byte arguments resolve the same way as before. For the Font constructor, the first argument is a string, which picks the (string, float, FontStyle, GraphicsUnit, byte) overload. A bare 0 could in principle also convert to an enum, but no competing five-argument overload has an enum in that last position, so nothing changes. AlphaLevel is presumably a byte property, given the old cast, and 150 is within byte range. If it were a wider type, the assignment would still compile and store the same value.

The risk worth naming is that the form designer may put the casts back the next time someone edits the form visually. That only restores the old form, so nothing breaks, but the cleanup may need redoing. Nothing outside this form's setup code needs to change because of these edits.

As for verification, the project has to compile cleanly. At runtime the form should lay out and resize exactly as before. A check could read back each control's Anchor and compare it to the expected flag set: Bottom|Right for the buttons on the right, Bottom|Left for codeFilterButton and schesduledCheckbox, all four sides for panel3, chart and the empty-list label, and Top|Left|Right for projectList. It should also confirm that the axis back color and fill are still (255, 248, 220), that AlphaLevel is 150, and that the label font's GdiCharSet is 0.